When a parameter that is presented in binary is edited, the typed value is not read back the way the field displays it. The display shows only the binary digits, but the input is only read as binary with a trailing "b", so plain digits end up stored as a decimal number. Editing a binary parameter should accept exactly what the field shows and store the right value.

Right now the setter of the displayed value trims the text, reads anything starting with "0x" as hexadecimal, reads text ending in "b" as base 2 with the suffix dropped, and otherwise tries double.TryParse. Text that fits none of these leaves the value unchanged. The getter probably shows a binary parameter as bare digits with no "b", so a user who edits "1010" in place gets the number one thousand and ten instead of ten. The suffix rule is the wrong signal. What makes a value binary is the parameter's configured presentation, not how the text ends. So the setter should look up the configuration for DeviceParameterChangeM.ControlType in CfgScada.ParamCfgsVers, find the entry for DeviceParameterChangeM.Key in CfgsParameter, and read the text in base 2 when Presentation is Binary. This keeps parsing symmetric with display.

The "0x" check still comes first. A missing ParamCfgsVers, control type or key falls through to the number parse. "101b" on a non-binary parameter no longer parses as binary. It fails double.TryParse and leaves the value unchanged. On a binary parameter, digits other than 0 and 1 make Convert.ToUInt32 throw, and I still need to check how the surrounding code handles that. The lookup also assumes Application.Current is applicationRemote. Tests should cover: "101" on a binary parameter giving 5, "101" on a plain one giving 101, "0x1F" giving 31 on both, and bad text leaving the value unchanged.